Google Calendar events that cross the start or end of the requested range never show up in the timeline, so meetings running over midnight or over the day boundary simply vanish. Every timed event that overlaps the range should appear, trimmed to the range. All-day events should still be left out.

Right now the importer keeps a timed event only if its start is strictly after `from.AsStartDate(dayStartShift)` and its end is strictly before `to.AsStartDate(dayStartShift)`, with the shift read from `globalAppSettings` inside each group. So an event that starts before the range or ends after it is dropped. Loosening `>`/`<` to `>=`/`<=` would only add events that touch the boundary exactly; it still loses anything that crosses it. What I need is a real overlap test: start before `to` and end after `from`. I compare against `from` and `to` directly, since they are the range being asked for, and then drop the now-unused `dayStartShift` lookup.

An event that ends exactly at `from`, or starts exactly at `to`, stays excluded, because it does not actually overlap. I still need to check that the activity built further down clamps its start and end to `from`/`to`. Otherwise crossing events would spill outside the range. Tests should cover an event crossing `from`, one crossing `to`, one spanning the whole range, the exact-touch cases, and all-day events staying out.